Several database tests need a processor whose connection cannot open. Each one builds it by hand by appending a wrong password to the test connection string. Tests should get such a processor in one named, consistent way, so the intent reads clearly and the failure setup stays the same everywhere.

Right now the shared test helper Db offers Processor(blnDBNoODAC, logDir, conString), which falls back to NewLogDir() and ConString when the arguments are null. The failure-path tests call it as Db.Processor(noOdac, null, Db.ConString + ";Password=wrong"), or pass a logDir when they need to read the log. The DB01 connection test, the GetNextFileID test, the CheckIfJobRunning test and the CheckFileProcessed test each repeat that string. If the way we force a failed connection ever changes, every copy has to change with it.

I'll add a static Unreachable(blnDBNoODAC, logDir = null) to Db that delegates to Processor with the bad-password connection string. It keeps the optional logDir, because the DB01 test reads the log afterwards. Then I'll update the four call sites to use it. A second helper that builds a broken connection string would be less clear at the call sites than one that returns a ready processor. No new tests are needed, but the existing assertions must still hold: OpenConnection returns false and logs "Error Code DB01", GetNextFileID returns 0, CheckIfJobRunning returns true, and CheckFileProcessed returns false.